The single-destination parse overload can fail with a null reference instead of returning a result when the underlying parse hands back no leftover-argument list. Callers should get a normal true/false outcome with errors reported through the context, never an exception.

This overload wraps the destination in an array and calls TryParse. The out parameter items collects the leftover non-switch arguments. The code then checks !items.IsEmpty() to reject any leftovers with "No non-switch arguments expected." and returns false. The problem is that items is probably null on some paths, most likely when the parse itself fails. Calling the IsEmpty extension on it then throws, or at best depends on how that helper treats null, which I would rather not rely on.

The fix is a guard in the caller: items != null && !items.IsEmpty(). I am not changing TryParse to always return an empty list, because other callers may depend on its current contract. I am also bringing in JetBrains.Annotations so nullability can be marked in this file. A null items list should then fall through to the existing success result, which is probably false with the parse errors already reported. A test should pin down that a failing parse through this overload returns false without throwing. A second test should check that leftover arguments still produce the error.